The calendar's ClientSideEvents and AutoPostBack settings each keep their own hand-written view-state plumbing and are created only when first accessed. That duplicates logic the shared settings base already provides. The settings objects should behave like the other shared web settings and always exist with the calendar, so the persistence code lives in one place.

Right now WebCalendar holds clientSideEvents and autoPostBack as nullable fields. The property getters create each object the first time they are read. CalendarClientSideEvents implements IStateManager itself. It has its own StateBag, tracking flag and load/save/track methods, and Get tolerates a null bag. I am moving CalendarClientSideEvents onto WebComponentBase so it reads ViewState from the base and all of that custom plumbing goes away. Once the settings are base-derived components, lazy null checks in the calendar add nothing. I make both fields readonly and set them up at declaration, and the getters just return them. An alternative is to keep lazy creation. That would leave a window where state tracking depends on who touches the property first, and it keeps needless branching.

Other places still need a look. CalendarAutoPostBack probably should get the same base class. I also need to confirm that whatever saves and loads the calendar's state still treats these objects as IStateManager through WebComponentBase. A test should round-trip DateClicked and an AutoPostBack value through save/load view state and check that unset properties still return "".